When a user uploads files with the Silverlight multi-file uploader more than once in the same session, the server's list of received files keeps the files from earlier uploads. Each new upload should start fresh, so the server sees only the files just sent.

MultiFileUploader posts each file, one after another, to UploadUrl. The server-side MultiFileReceiver.Receive appends each saved file to a List<string> kept in the session under SessionKey, and it creates that list only when it is null. Nothing ever clears the list, so a second upload in the same session adds its files to those from the first. I can't clear the list after the last file, because the page reads the list after onUploaded fires. The start of an upload is the natural reset point. The client knows which file comes first, so when index is 0 it appends "?first=1" to the address. Receive then starts a new list when the list is null or when QueryString["first"] is present.

Appending "?first=1" assumes UploadUrl has no query string of its own. That holds for _FW/UI/MultiFileUpload.gspx, but any other UploadUrl probably still needs a look. A single-file upload sends only index 0, which works correctly. A test should cover two uploads in a row in one session and check that the list holds only the second upload's files. It should also check that later files in one upload still append.